The script runner factory always returns null, for both overloads, so no case script ever runs. Whatever language a case declares, C# or native C script, it gets nothing to evaluate. Each of these languages should get its matching runner, using the configured plugin list unless the caller supplies one. A case with no script language should still get nothing.

Both `Create` overloads are stubs that return null. The two-argument overload should use the configured plugin names, so it passes `GetPluginNames()` to the three-argument overload. That keeps a single place that picks the runner. The three-argument overload switches on `BSScriptLanguage`. `CSharp` gets a `ScriptHost` and `CScript` gets a `NativeScriptRunner`. Any other value, including `None`, returns null, which means the case has no script.

The plugins arrive as `object`, so I cast them with `as string[]`. The native runner's setup loops over the array, and a null array throws before any native call. For that runner I substitute an empty array when the cast yields null. I'm not sure `ScriptHost` accepts null plugins; that still needs a look. Tests should check three things. `None` gives null. `CSharp` gives a `ScriptHost`. `CScript` gives a `NativeScriptRunner` that carries the script and receives the configured names, so "a", "b" reach the engine as "a|b|".